Tidy up the dashboard's value converters. The visibility converter carries an unused Media3D import and two throwaway locals that only hold Visible and Collapsed. Other converters have misspelled or misleading variable names and redundant double casts. Behaviour must stay exactly the same.

This converter derives from a base converter. Its Convert casts the base result to bool and returns Visibility.Visible when it is true and Visibility.Collapsed when it is false. The two locals, vis_enabled and vis_disabled, add nothing, so I can put the enum values straight into the conditional. The System.Windows.Media.Media3D using is never referenced, so it can go. ConvertBack and the static ENS160 import stay untouched. The false case must still map to Collapsed and not Hidden. A test should check both the true and the false outputs.

The same cleanup covers the sibling converters. In the brush converter, forground becomes foreground. colorInvalid becomes color, because it holds whatever colour the switch picks, not only the invalid one. The RGB values and the transparent default stay the same. In the text-block converter, the (double) casts on literals such as 16.0 and 11.0 are redundant and can be dropped.